Buff durations in the buffer table load wrongly, or fail to load, on machines whose regional settings use a decimal comma. The table text writes decimals with a point, for example "1.5", but the buff time is read using whatever number format the machine has. The same data should give the same buff time on every player's machine, whatever its locale, so that gameplay timing matches everywhere. Other float columns in other tables share this problem and should behave the same way.

The buffer table fills m_BuffTime along two paths. The row loader reads the cell with System.Convert.ToSingle. The list-based loader reads Table_List[i].m_BuffTime with float.Parse. Neither passes a format provider, so both use the current culture. The comments next to them already point this out. On a machine with a comma culture, "1.5" either throws or comes back with the wrong value. Depending on the data, that means a broken table load or buff durations that are far too long. The other fields in that block are integers and use Convert.ToInt32 and int.Parse, so I leave them alone.

I plan to pass CultureInfo.InvariantCulture on both float reads, which means adding a System.Globalization using. Setting the thread culture once at startup would also work, but it is global and fragile, since any other code could reset it. An explicit provider at each parse keeps the fix local and easy to see. Null behaviour does not change: Convert.ToSingle still maps a null cell to 0, and float.Parse still throws on null. I do not want to fold in a null-handling change here.

The same fix goes into the other tables with float columns: exchange rate, price, fog density, the missile params and radius, and the drop-setting coefficients. The remaining table files probably need the same check. Tests should load a buff row with "1.5" while the current culture is set to one that uses a decimal comma, such as de-DE. Both load paths should give 1.5f.